In print preview, signatures that have been captured for a form's signature fields never show up. The preview should draw each stored signature mark in its field's value box, so that printed forms carry the signatures that were collected for them.

For fields whose Id starts with "__TALRENO_SIGN_", the preview looks up a SignatureStore.Mark in sigMarks using fld.Id.Substring(12). That prefix is 15 characters long, so cutting at 12 leaves "GN_" plus the rest as the key. The lookup then fails for every field, probably because sigMarks is keyed by the part after the full prefix. No error is raised. The field just prints without its signature.

I will derive the cut point from the literal prefix, "__TALRENO_SIGN_".Length, and not correct the number to 15. That keeps the prefix check and the slice tied to the same text. A magic number is exactly how this went wrong, and it would break again if the prefix changed. The StartsWith check already guarantees the Substring is in range. The drawing rectangle, which reserves the bottom 13 units for the signer line, stays as it is. I should still check how sigMarks keys are produced, to confirm they are the suffix after the prefix. A test should render a form that has a stored mark for one sign field and assert that the mark is drawn.